When new items arrive, the app shows a balloon from both of its tray icons: the main window's and the mini mode's. On Mono, a hidden icon still shows its balloon, so users get duplicate popups. The mini one can also fail when mini mode is not active. Only the icon currently in the tray should show the notification, as on Windows.

In this notification branch, the code calls ShowBalloonTip on both notifyIcon1 and mini.notifyIcon1. Each call passes a timeout of settings.Reflesh * 60 * 1000, the refresh interval in milliseconds. On Windows, a hidden NotifyIcon's balloon never appears, so calling both was harmless. Mono shows the balloon even when the icon is not visible, so the user sees two. The mini icon's balloon also probably needs the mini mode's owner to exist, which it may not when mini mode is off. Guarding each call on that icon's Visible property gives the Windows behaviour everywhere. I am leaving the timeout expression as it is.

I could work out which mode is active from the form state instead. But Visible is exactly what decides whether the icon is in the tray, and it needs no new state. If both icons were ever visible at once, both balloons would still show. Presumably the mode switching keeps exactly one visible, but that needs a look. A test should check that with only the main icon visible, only its balloon shows, and the reverse in mini mode.